The screen-text printout names each label by its full path from the scene root. Inside the menu, that means every label carries the same long prefix down to the UIManager object, which makes the output noisy and hard to scan. Menu labels should be named by their path from the UIManager object instead.

Today `Labels` walks the hierarchy and passes `path + "/" + child.name` to each child. Every menu label therefore inherits the whole chain from the root down through the UIManager object before its panel name appears. The key for spotting "appeared or changed" labels is probably this path, so the prefix repeats on every line without telling the reader anything. My fix is to restart the path when the node being walked has a UIManager component. In that case its children get just `child.name`, and deeper descendants build on that as before. Anything outside the menu keeps its root-based path. I'll also update the header comment to say both forms exist.

One edge case is that a shortened name might collide with a root-level path of the same name, or with paths under a second UIManager. That seems unlikely, but it is worth a look. The `GetComponent` call runs once per child. I could hoist it out of the loop, but it is cheap enough. A test should check that a label under a `jiemian` panel is reported starting at the panel's name, and that a label outside the menu still shows its full path.